The game no longer compiles against the current room and dungeon-property types. The room-width arithmetic used for the right-edge wall check fails to build. It needs to build again, with the wall still blocking movement at exactly the same right edge.

At present, an entity moving Right, UpperRight or LowerRight gets Collision.Wall when boundingBox.max.X equals (float)(dungeonProperties.Width * 32 - 1). Width is probably no longer a plain integer, perhaps an enum-like type. If so, multiplying it by 32 directly no longer compiles. The weapon off-screen bounds check elsewhere has the same problem. I could change the type of Width, but that would spread into every consumer of DungeonProperties. Instead, I cast Width to int at this use site. The arithmetic stays integer and the value is unchanged, so the exact float equality against the edge still matches the same pixel column.

Other sites need the same kind of fixes for the build to succeed:
- the weapon bounds check needs the same cast;
- tileset comparisons need to move to the Room.DungeonProperties.TileSet_ names;
- glColorMask needs bool arguments;
- SpriteValue.nothing and AreaTriggerType.Area need updating;
- the qualified ST3.Main.RenderTransition call needs fixing.

A test should pin down two cases. An entity whose max.X sits at Width*32-1 while moving right gets Wall. One a pixel short does not.